At function exit, the CPSR Thumb bit is set from bit 0 of R14. R14 can hold something other than the address being returned to, so execution can resume at that address in the wrong ARM/Thumb state. The Thumb bit should come from the return address actually used.

The function exit currently writes CPSR as its old value with bit 0x20 cleared, then ORs in bit 0 of ctx.R14 shifted into bit 5, with mask 0xFF. Per the existing comment, this line runs after both the normal return and the tail-jump path. The return branch itself goes to returnAddress, via IndirectJump and TailJump, and R14 need not match it at that point. When the two differ in bit 0, the processor state disagrees with the state the return branch selects. Interworking returns take their state from the branch target, so returnAddress is the correct source.

The fix is to use returnAddress & 1 in place of ctx.R14 & 1 and to update the comment to match. Every other CPSR bit stays as it was. The same pattern appears in many recompiled functions, so each one needs the same edit. A test should pin down a return where R14 bit 0 and returnAddress bit 0 differ, and check that T follows returnAddress.